The test for ending a replay during a guild-war domain battle builds its replay by hand. It writes a Recorder transcript of a made-up monster, sets it directly as the ReplaySystem's current replay, and opens the replay curtain itself. That shortcut skips the real path a player takes. The recording never comes from a battle, and the replay is never opened from the UI. The test should reach the replay the way a player does: fight a battle, leave it, and play its recording from the mail box. Only then is the map curtain at replay end checked in a realistic state.

Today the test turns the guild war on with mGame.WarOn, takes a Town from mGame.StartToTown, and waits until CurrentActivityBattleStatus is Combating. It then passes that town to a private ReplayText helper. The helper starts a Recorder, records an EnterBattle of type Replay from BattleSystem.TownTable, advances it half a second, records one CreateMonster, and returns the text. The test assigns that text to GameApp.ReplaySystem.mCurrentReplay and calls Curtain(ECurtainType.Replay) by hand. None of the real recording, upload, mail listing or replay button is used, so the later ReplayEnd with back type 3 runs against a replay no real flow would produce.

My plan is to drive the whole path through the UI and delete ReplayText. On a war day the town opens with the event panel and the GuildBattleBegin window. I wait for GuildBattleBegin, press Escape twice with a couple of frames after each press, and assert that neither panel is still shown. Next I set the main menu's InputSearchTarget to "20003", click ButtonSearchTarget, check that the Curtain object is active, and run the engine until it drops. Clicking the combat panel's ButtonGoHome should send a result to the server, so I wait for mGame.Server.Results to hold exactly one entry and the curtain to close. Then I open the mail box. Its first row should be a FriendWarLog, and I fire its ButtonReplay listener. After the curtain closes, the ReplayController panel should be open. From that point the test goes on to the CurtainMap lookup and the ReplayEnd curtain as before.

This replaces the hand-built replay rather than improving the helper, because any synthetic transcript can drift from what a real battle records. Several timing points need care. I use RunUntil with a 400-step bound at 0.05 seconds for each curtain transition. I add an extra frame after the server result so the mail list is fresh before I read Rows[0]. The Town returned by StartToTown is no longer needed, so I drop the variable. A test using this flow should pin down that the back key clears both opening windows, that exactly one battle result reaches the server, and that the mailed log opens the replay.

This probably depends on fixture support elsewhere: the server stub has to hold a searchable target 20003 and record results. I will check that TestGame.Panel and the other helpers are reachable here, since other tests are moving to the shared TestGame helpers and real button clicks.